When data fails to load, error dialogs across the app show different texts drawn from several resource and language sources. Every such failure should show the one shared error message. The vehicles grid should also use the grid control variant the rest of the app now expects.

When GetDataSet returns a nonzero Result, the form shows a warning built from Resources.Main.Error and then returns. Other forms do the same thing with GV.language.Get("error"), StringConstants.STR_ERROR, ilng strings, UserMessages.wrongDB, and so on. I want all of them to use GV.gv.ErrorMsg, so users see one consistent message and the separate sources can probably be retired later. Swapping only the message argument keeps the buttons, the Warning icon and the early return exactly as they are. I should confirm that GV.gv.ErrorMsg is set before this form can open.

The grid setup declares its local as pComponents.pDBGridViewSpecial. grdVehicles is presumably becoming pDBGridViewSpecial_Ima2, so the local type has to follow, or the assignment stops compiling. I need to check in the designer file that grdVehicles is declared with that type. I also need to check that the new type still accepts GetGridProperties and Setup(dataSet, "Code", HeadersMultiline). A test should force a nonzero Result and assert that the dialog text equals GV.gv.ErrorMsg. It should also check that the vehicles grid still fills from a successful dataset.